The OT benefits screen needs two things the data layer cannot supply today. It should list an employee's OT benefit requests, each with its latest process step, status and date, newest request first. Parent type, type and procedure should narrow the list only when the user picks them. An external user who has an access reason should see only the benefit types tied to that reason. The screen also needs to know whether the employee already has a request of the same parent type, type and procedure that has not reached a final status, so that duplicate requests are not opened.

The process layer that builds the OT filter view already calls into this data class. It passes the employee code, the optional parent type, type and procedure codes, the external user's access reason and a special filter value, which it now spells `TipoFiltroEspecial.Ninguno`. The data class has nothing that answers that call yet; the nearby `SeleccionarProcesoPrestacionPresOTLista` works on one prestación at a time. So I am adding a list query with that signature. Beside it goes a yes/no check for whether an OT prestación is still in progress, which the request flow can use before creating a new one.

The in-progress check is simple. It joins `PrestacionOT_VPE` to `EstadoPrestacionOT_MPE` on the status code, matches employee, parent type, type and procedure exactly, and keeps rows whose `ESESTADOFINAL` is not "S". I use `Any()` so the database stops at the first match. One thing still needs a look: how a null `ESESTADOFINAL` behaves. Depending on the context's null-comparison settings, a null flag may or may not count as "not final". I expect non-final statuses to carry a value, but the data should be checked.

For the list, each prestación must appear once, with its most recent step. I could load every `ProcesoPrestacionOT_MPE` row and group in memory. I could also call the existing per-prestación method in a loop, but that means one round trip per request. Instead I keep it in one query. I join the process row and its `ProcesoPasoOT_MPE` step, then require that `CODPROCESOPRESTACION` equal the maximum for that prestación through a correlated subquery. This assumes the process codes grow over time, which seems to be how the table is keyed, though I should confirm it.

The optional filters are applied conditionally on the `IQueryable`. An absent parent type, type or procedure then simply does not narrow the list, which matches how the screen sends nulls. The external-user restriction goes through the joined `TipoPrestacionOT_MPE` and its `CODMOTIVOACCESOUE`, and only when an access reason is supplied. The special filter parameter is accepted to fit the caller's signature but does not restrict anything further. I say so in the summary comment so nobody expects it to. Ordering by `FECHASOLICITUD` descending happens in the database. I materialize with `ToList()` before projecting into `ProcesoPrestacionOT_TO`, because that transfer type is probably not something the query provider can build inside SQL.

Edge cases: the joins are inner joins, so a prestación with no process rows, or whose type, step or status is missing from the master tables, drops out of the list. For a screen that shows the current step, that seems acceptable. Two process rows sharing the same maximum code cannot happen if the code is a key. If the employee has nothing, the result is an empty list, never null. On the caller side, the enum member it now uses has to exist with that name, and that probably needs checking where `TipoFiltroEspecial` is declared.

Tests should pin down several cases. The in-progress check returns true for a matching request in a non-final status. It returns false when the only match is final, and false when any of the four codes differs. The list returns one row per prestación, carrying the step, status and date of the highest process code. Each optional filter narrows the list only when given. An access reason limits the list to types with that `CODMOTIVOACCESOUE`. Rows come back newest request first, with the procedure code carried through.